The terminal screen base type `TerminalScreen` is being renamed across the project. This control still uses the old name for its nested link types, so it will not compile against the renamed base. Every reference here needs to follow the new name, with link behaviour left unchanged.

In this control, `HitTestLink` returns `TerminalScreen.LinkInfo2`. It reads a nullable `TerminalScreen.LinkData` from `Viewport?.Lines?.GetLine`. The `CreateHighlighter` override returns `TerminalScreen.LinkSource`. All three are nested in the base type, which is now `ITerminalOptions`. `TerminalEmulatorControl2` already derives from it, and other callers use it for casts, `InputState`, `EraseMode` and even `new ITerminalOptions()`. So despite the interface-style name, it is a class. The fix is to requalify these three nested types with `ITerminalOptions`.

Because the class inherits from it, I could drop the qualifier and use the bare nested names. I could also add a `using` alias for the old name. I keep the explicit qualification instead, so this file matches how the rest of the codebase writes these types, and no second name lingers. The override's return type must match the base declaration exactly, or the build fails. Nothing else in the bodies needs to change. A build would confirm the signatures line up. A test should pin that link hit-testing still finds the same cells, and that `CreateHighlighter` still creates no link source when `AutoLinkExtensions` is empty.